Opening a form with a PKey=id parameter loads that record, but the form does not open in edit mode, so users cannot change the record they asked for. A PKey link should open the record ready to edit.

The loop splits each parameter at the first '=' and strips quotes from the value. When the key is "PKey", it sets parameter.PKey and continues. Every other key goes into CustomParams, and a value that starts with "{" is parsed as JSON and passed through Host.Typed first. The PKey branch only points the form at a record. It leaves parameter.Status as it was, which is probably not EDIT, so the record opens without being editable. The simplest fix is to set parameter.Status to OperationStatus.EDIT in the PKey branch itself. That way any open that names a record is an edit, and no extra parameter is needed.

One edge case is a caller that wants to view a record read-only. That mode would need its own parameter, and I'm not adding one now. I'm using the fully qualified Kingdee.BOS.Core.Metadata name for OperationStatus here. A test should pass PKey=x and check that PKey is "x", Status is EDIT, and CustomParams has no PKey entry.